Notices that the NWS server sends to employees never reach them in the Brilevio menu window. They are received and held for the session, but the menu shows only the contract line and the usage text. Staff therefore miss announcements meant for them. The menu should show the current server notices prominently, under the contract line. It should show nothing when there are none. Notices that arrive or change while the window stays open should appear the next time the window comes to the front.

Today the BrilevioMenuWindow constructor builds a body with a contract TextBlock filled through ContractLine.Apply, followed by the _usage TextBlock, which a setter fills and collapses when its text is empty. Nothing reads the server's employee notices. From the intent, SessionGate probably puts them on a shared board, EmployeeNoticeBoard, and its Server collection is what I need to read. I still need to check that Server exists with a Text member on each notice, and that SessionGate fills it. That may be part of the companion changes in other files.

I'll add a readonly _server TextBlock next to _note and _usage. It wraps, is bold so it stands out, has a small top margin and starts collapsed. I'll place it after the contract line and before _usage. To fill it I'll subscribe to the window's Activated event rather than reading the board once in the constructor. The board can change after the window is built, and Activated fires on first show and on every return to the foreground, so no separate initial call is needed.

ShowServerNotices keeps only non-empty texts, joins them with newlines, and hides the block when the list is empty. Empty notices then don't produce stray lines or a visible empty bold block. Because the event handler is attached inside the constructor, it won't stack up. A test should pin down three things: the block stays collapsed when the board is empty or holds only empty texts, it shows the joined texts in order when there are notices, and a notice added later appears after the window is activated again.